The DPI-scaling code in this form, which sizes lblLicense in several places, and the remaining-time estimate in the progress update are hard to read. They are wrapped in layers of casts that add nothing: floats cast to float, decimals cast to decimal, an int cast to double right before it meets a double. The expressions should be simplified so the actual arithmetic is visible at a glance. The computed label heights and time estimates must stay exactly as they are on every device and DPI setting.

The form repeats the same scaling snippet in several branches. When sizeDpiCheck.Height (or autoScaleDimensions.Height) is not 96f, it rereads base.AutoScaleDimensions and sets decScaleFactor from the height divided by 100f. Then it sets lblLicense.Height from 32M or 16M times that factor, rounded and converted to int. Every copy wraps the division in a cast of the height to float and a second cast of the quotient to float. Every copy also wraps the decimal product in a cast to decimal before Math.Round. Separately, the remaining-time calculation divides tsElapsed.TotalMilliseconds by iCurrentValue after explicitly casting iCurrentValue to double.

None of these casts changes anything. The height of an AutoScaleDimensions value is already a float, and float divided by 100f is already float, so Convert.ToDecimal receives the same float either way. 32M times a decimal is already decimal, so Math.Round resolves to the decimal overload with or without the cast. TotalMilliseconds is a double, so the int divisor is promoted to double by the language anyway. The casts are just noise that makes the four or five copies of the scaling block look more complicated than they are.

I could pull the repeated block into a shared helper, since the code plainly invites it. I am choosing not to do that here. The copies differ in the constant (32M or 16M), in which local holds the dimensions, and in what they do next with the surrounding controls. Merging them is a behavioural refactor that deserves its own review. This change should only strip redundant casts, so every expression is verifiably identical in meaning and the branches stay as they are. One of the copies, the one near the end of the form, uses slightly different spacing inside its casts. I will bring it into line with the others so they all read the same.

Edge cases come down to confirming that no conversion moves. Convert.ToDecimal(float) keeps its usual float-to-decimal rounding, because the argument type is unchanged. Math.Round on decimal keeps its default midpoint behaviour, because the overload is unchanged. In the time estimate, I am only removing the explicit cast on iCurrentValue, and the implicit promotion gives the same double. The result for any iCurrentValue, including zero, is the same as today. The multiplication by this.m_iMaxDeviceValue minus iCurrentValue is not touched. The worked example in the comment still holds: 20,000 ms after 10 of 100 items gives 180,000 ms. Whether the caller guards against a zero current value is a separate question and probably worth a look on its own.

Nothing else needs to change. All the touched expressions are local computations, so no signatures, fields or other files are affected. I should still rebuild for the compact-framework target and make sure the compiler picks the same Convert.ToDecimal and Math.Round overloads. I expect it to, given the operand types.

A test, or a quick manual check, should pin down two things. First, lblLicense.Height should come out the same for both the 32M and 16M branches at the default 96 DPI and at a non-default AutoScaleDimensions height. Second, the remaining-time figure should reproduce the documented 180-second example. If either moves at all, a cast mattered after all and I should revisit it.